The alert dialog for notifications disappears or breaks almost immediately. Its host form is disposed as soon as the method that shows it returns, so the alert never stays up and its click callback cannot fire. The alert should stay visible and clickable until it closes on its own, and only then free its resources.

Right now the method wraps the oDialog in a using block. Inside the block it invokes a delegate that shows alertControl1 over ofrm and wires up AlertClick. That invoke is probably asynchronous, and the alert lives on after Show returns anyway. Either way, the using block disposes ofrm the moment execution leaves the block, while the alert still needs its owner window. So the alert is torn down early, or it refers to a disposed form, and ClickEvent never gets a chance to run.

I'll drop the using and tie the form's lifetime to the alert instead. When alertControl1 raises FormClosing, I dispose ofrm. I do that through BeginInvoke, because disposing the owner synchronously inside the alert's own closing handler could destroy things the closing logic is still using. Deferring the dispose lets the close finish first. I'm keeping the braces so the structure stays the same. One edge case is that Show might throw before the handler is attached, which would leak the form. The existing try probably catches that, but I should check. A test should show that the alert remains after the method returns, that a click still invokes ClickEvent, and that ofrm ends up disposed once the alert closes.